In `interactableSlimeBall` and `InteractableMushroom`, the field that holds the object's `SphereCollider` is named `meshCollider`. The name suggests a `MeshCollider` and misleads anyone reading or changing the label-positioning or particle-spawn code. Both classes should name the field for what it actually holds, and behaviour should stay exactly the same.

In `interactableSlimeBall`, the field is declared as `SphereCollider` and lazily filled with `GetComponent<SphereCollider>()` when null. Its `bounds.center` plus a 0.7 upward offset is the target the label lerps toward. `InteractableMushroom` does the same. It also assigns the field in `LateAwake` and `OnViewOwnerChanged`, and spawns `consumeParticles` at its bounds center. The only problem is the name. It implies a mesh collider and invites someone to swap in `GetComponent<MeshCollider>()`, which would return null on these objects.

I'll rename the field to `sphereCollider` in both classes so they stay consistent, and touch every read and write. I'm not changing the type to a generic `Collider`: that would widen the contract for no gain. The field is private, so no serialized data or outside callers should depend on the name, though a project-wide search is still worth doing. There's no new behaviour to test. A compile plus a quick check that labels still follow the ball and mushroom, and that mushroom particles still spawn at the center, is enough.